When a name lookup targets a Transform, it only finds a child with that name. It never finds a component of that class on the same object, unlike a lookup on a GameObject. Lookups that go through a Transform to reach a component, for example a page's holder, fail or return null. Transforms and GameObjects should resolve member names the same way.

The member resolver tries a field first, then a parameterless property. After that it falls back on Unity-specific handling. For a GameObject it returns the first component on that same object whose type name matches the member, and otherwise it returns a child found by name. For a Transform it only calls Find, so a name such as a component's class is never matched against the components on that object. That gap is the problem.

I would rather not copy the component search into the Transform branch. I will turn the Transform into its gameObject, or take the object itself as a GameObject, and send both through the single existing branch. Anything that is neither still ends in UnknownName. Fields and properties of Transform are still tried first, so names like parent or position still resolve to the Transform's own members. The component match keeps the check c.gameObject == g, so it still ignores components on descendants even though it searches GetComponentsInChildren with inactive objects included. A test should show that a Transform lookup returns a component on that same object, a Transform lookup still finds a child by name, and an unknown name still throws.